The list view's item collection and column handling call several owner and item helpers that have opaque one-letter names such as `a` and `o`. Nobody can tell from a call site what these helpers do. That makes the update and redraw logic and the ancestor comparison hard to review and easy to break. Call sites should read by intent, and their behaviour should stay exactly as it is.

Today the items code reaches into its owner and items through names that say nothing. The item fetch uses `this.Owner.a(lvItem)`. When updating begins, each column calls `column.a()` after its width fields are copied. The header redraw checks test `this.Owner.o()` next to `ColumnsShowing()`. The ancestor comparison calls `Items[index].a(ancestor[index])`, and the code treats the negated result as "changed". From those uses I read these as getting an item, notifying a change, checking that the header handle exists, and an equality test. So I rename them `GetItem`, `DoChange`, `HeaderAllocated` and `IsEqual` and leave the logic alone. Both header checks, the one that stops redrawing and the one that starts it again, have to use the same new name. The early break on the first differing item stays as it is.

The definitions live in the owner list view, the column class and the item class. They need to be renamed there as well, and every other caller still needs a search. The one-letter names are likely overloaded, so a blind replace is risky. Elsewhere the unused `TStaticListItems` constructor and metaclass go away; any references to them still need checking. A test should pin down that BeginUpdate/EndUpdate still toggle redraw on the header only when it is allocated, and that item equality against an ancestor gives the same result as before.